The timing and threshold checks in the player controller are written as negated comparisons, such as "not (time at or below the deadline)" or "not (speed at or below 10)". They are hard to read and easy to misread during review, and the same pattern appears in the AI, spawner, inventory and auto-destroy scripts. These conditions should state directly what they test, such as "time is past the deadline" or "speed is above 10". Nothing should change in gameplay: regen, bleeding, buffs, autosave, respawn, target search and animation selection must fire on exactly the same frames as today.

Almost every timed check in PlayerCore currently reads as a double negative. Examples include `!(Time.fixedTime <= savet)` for autosave, `!(Time.fixedTime <= regentt)` for regen, the `isSlow`/`isStun`/`isFasten`/`isInvisible`/`isLearning` expiry checks, the respawn check against `deadtt`, and the `searchtime` scans. The same shape appears in `OnPlayerConnected` against `sttt + 2`, in the bleed refresh in the bleed setter, in the Escape handling on `kk`, and in the walk/run selection on `currspeed`. Each of these means a strict comparison, "strictly greater than" or, in the walk band, "strictly less than", but the reader has to flip the operator mentally every time. That is where boundary mistakes creep in during review.

The fix is to rewrite each condition in its direct form. `!(a <= b)` becomes `a > b`. `!(a >= b)` becomes `a < b`, as in the walk range, which becomes `currspeed > 2 && currspeed < 10`. I want a purely mechanical rewrite, not a restructure of the timers into helpers or a shared cooldown type. A mechanical rewrite keeps each change checkable by eye, and it keeps the semantics exactly the same. A helper would hide the strictness of each comparison behind a name, and that is what I'm trying to make visible.

The one place where `!(a <= b)` and `a > b` can differ for floats is NaN. The negated form is true when either side is NaN, and the direct form is false. I need to convince myself that none of these operands can be NaN. Time.fixedTime is finite. The deadlines are set as fixedTime plus finite constants or plus the passed-in durations. `currspeed` is a distance divided by 0.25f. `kk` is compared against 3. Infinity is not a problem either: in AICore `fisttt` is set to Mathf.Infinity, and Infinity plus 0.2f is still Infinity, where both forms agree. So I'm fairly confident the rewrite is behavior-neutral. Whether any duration argument such as `time` in the bleed setter could ever arrive as NaN from a caller probably deserves a quick look, but I don't expect it.

Boundaries stay exactly where they are. At equality, such as `Time.fixedTime == savet`, nothing fires, as before. The bleed refresh still only replaces the effect when the new `time` strictly exceeds the remaining `bleedtime - Time.fixedTime`. The animation bands keep their current shape: walk when speed is strictly between 2 and 10, run when it is strictly above 10. At exactly 10, neither branch matches today, and after the rewrite neither matches either. Changing that would be a behavior change and belongs in a separate change.

The same cleanup should go through the other scripts so the codebase reads consistently. That covers AICore's wander, home-point, regen, waypoint, detection and attack-range checks, and AutoD's timer. It also covers enemyspawner's in-range counts, where `!(d > range)` becomes `d <= range`. Inventaire needs two fixes: its raycast range check becomes `hit.distance <= this.range`, and its click gate `!(Time.fixedTime < tt)` becomes `Time.fixedTime >= tt`. That last one is one of several cases that flip to a non-strict operator, along with the range checks, so it is worth double-checking.

A test should pin down the boundaries rather than the happy path. Set a deadline, then advance fixedTime to exactly the deadline and assert that nothing fires. Then advance one step past it and assert that it fires. Do this for autosave, regen and one buff expiry. For the animation bands, check speeds just below 2, at 2, at 10 and above 10. For the Inventaire gate, check that a click at exactly `tt` is accepted.